Two pages set a user's context on an MFP in the same way. MainOSA builds the ACL, limits and first screen inline, and MFPListMainPage has its own private copy of that logic. The two can drift apart, and new scan-application code needs the same step. The step should be done in one shared place that every page calls.

Today MainOSA creates an MFPCoreWSEx and gets the user's restrictions from SharpWebUtility. It then builds the ACL and limits with UserManager, gets the first screen from LoginManager, and calls SetUserContext. MFPListMainPage does the same work in a private static SetUserContext that returns the MFP client, so it can chain ShowScreen onto it. The DeviceSession class in Helper already wraps ShowScreen as a static method. That makes it the natural home for a static SetUserContext(sn, deviceId, loginId, ip) that returns the MFPCoreWSEx, following MFPListMainPage's shape rather than MainOSA's inline form. MainOSA can ignore the returned client, and MFPListMainPage can keep chaining ShowScreen.

Here I add using directives for Osa.Util and PrintControl.Common and drop the fully qualified name in ShowScreen. MainOSA loses the usings it no longer needs, and MFPListMainPage loses its private copy. The order of calls has to stay the same: base ACL and limits come from the device before they are cut down, and GetLoginScreen feeds GetScreenInfoType. A test should check that both pages pass the same loginId and ip as before and end up with the same context.